The placeholder art filling for scene components lives only on the menu scene, so the comics scene has to borrow it from there. The level setup fills its Sprite fields with its own loop instead. Placeholder art for empty Sprite and Font fields should be available to every scene from a shared place and behave consistently.

Today MenuScene.Art walks the public fields of a component, and for each Sprite or Font field that is still null it sets a blank object named after the field. The comics scene calls MenuScene.Art for its LanguageInstruction, which couples it to the menu scene. GameScene fills LevelSettings' public instance Sprite fields with Sprite(f.Name), without checking whether the field is empty and without touching Font fields. I want one helper on Host that every scene calls. Host is probably the right home because scenes already share Obj, UI and Add from it.

I will move the helper to Host, delete it from MenuScene, and point the menu, loading, comics and level code at Host.Art. Existing field values need to stay untouched. A test should check that null Sprite and Font fields get placeholders with matching names, that set fields are kept, and that LevelSettings still ends up with every Sprite filled. Whether GameScene's Sprite helper is still used elsewhere needs a look.